The AOW retirement-age lookup is wrong in two ways. The 2032 row in the table carries the same birth-date cutoff as the 2031 row, so one of them can never apply. The age calculation also loses the months part. Both the table and the calculation should give the correct AOW age, including months.

The `TAOWLeeftijd` table lists cutoffs by `Gebdat`, each with a `Jaar`, `Leeftijd` and `Maanden`. Two rows share 19641001: one for 2031 and one for 2032. The cutoffs around them step by one year (19661001 follows), so the 2032 row's `Gebdat` should be 19651001. A lookup over that table probably picks the first or last match, which makes one of the duplicate rows dead. The fix is to correct that one cutoff, leaving the age and months values of 67 and 3 as they are.

The computation ends with `result = years + months / 12`. The code caps `months` at 11 in some branch, so if these are integers, which is probably the case, `months / 12` is always 0 and the months are dropped. I could move to a fractional type, but returning the total in months (`years * 12 + months`) keeps it exact and integral. This changes the unit of the return value, so every caller that treats it as years still needs a look. A test should check a birth date in the 1965 band and expect 67 years 3 months as 807 months. It should also check the case where months is capped at 11.